Two resource problems exist in the page-set service. Renaming or redescribing a page set that isn't the currently active one leaks the loaded page set object. Also, if the external QuadaDor login callback throws or is cancelled, the service stays stuck thinking a login is in progress, so later login attempts fail.

In the update path that sets FriendlyName and Description, the code gets a pageSet object and writes to it. It then replaces the entry in _pageSets with a new LocalPageSetDescriptor built from the file path. When that pageSet is not the active _pageSet, nothing else holds it, yet it is never disposed. I dispose it only when it is not ReferenceEquals to _pageSet. Disposing the active one would break the current session. The dispose has to come after the properties are assigned, and probably after any save that uses them, so it is worth checking that nothing later in the method still touches pageSet.

In EnsureUserLoggedIn, _inEnsureUserLoggedIn is set to true before awaiting ExternalQuadaDorLogin and reset straight after the await. If the await throws, for example on cancellation through ct, the reset never runs. Every later call then returns false early. I wrap the await in try/finally so the flag always clears, and I keep the variable declared outside so the null and IsLoggedIn checks stay the same. A test should make the login delegate throw and check that the next call invokes it again. A second test should check that updating a non-active page set disposes it and leaves the active one alone.